The serialization class for slingshot data list entries cannot be extended with hand-written members without editing generated code, which a regeneration would wipe out. Its `name` attribute mapping also does not carry the schema's integer type. Both should match the schema and survive regeneration.

`SlingshotDataListSlingshotData` is declared as a plain class. Any helper logic therefore has to go into this generated file, where the next schema regeneration would overwrite it. Making it partial lets companion code live in a separate file, and I probably need to add or adjust that file too. I considered subclassing instead. I rejected it because `XmlSerializer` and any callers build this exact type, so a subclass would not be used during deserialization.

The `name` property is a string marked with a bare `XmlAttributeAttribute`. The schema probably declares `name` as an integer, so I mark the attribute with `DataType="integer"`. `XmlSerializer` accepts "integer" on a string property, so the property type and its callers stay unchanged. I want a test that deserializes a sample document and checks that `name` and `id` come through. That test should also confirm the serializer still builds and round-trips with the new data type.